Callers want to fetch a border definition straight from the definitions collection, for example by its line style, without walking the list themselves. Adding that lookup must not change which entry the collection treats as its default, which must stay the None-style definition.

The constructor adds the None-style definition first, then sets defaultDefinition from this[0] and seeds lastDefinition from it before adding the remaining styles. Today this[0] resolves to the plain List<BorderDefinition> indexer, so it reads the first stored element. Other changes give the class its own lookup member. Once that exists, this[0] could bind to it instead of the list's positional indexer, because a literal 0 also converts to an enum such as BorderLineStyle. The lookup would then run mid-construction, before lastDefinition is set and before most entries exist.

I could reorder the initialisation or keep a separate reference to the first added item. Reading base[0] is smaller and states the intent directly: take the stored element at position zero. Nothing else in the constructor changes. A test should check that a new collection's default definition is the None-style entry, and that the new lookup returns the matching definitions once construction finishes.